Opening a saved configuration does not give back everything that was saved. For a multi-inverter plant, the cable lengths and the cable cross-section entered on the cable pages are lost. The first group shows defaults, and the second group keeps whatever was last typed. For a single-inverter plant, the module/string cell the user picked in the matrix is replaced by the result of a fresh calculation. Users expect a file to reopen exactly as saved. Otherwise they have to re-enter cable data and re-pick the cell after every load, and it is easy to miss.

Right now the open handler calls MyLoad and then always runs modCalc1.ClickCalc. For a single inverter that overwrites uiPublicModules/uiPublicStrings with a new best pick, so the cell restored from the file is lost. For multi-inverter plants the recalculation runs on a worker thread, and several things along that path wipe the cable state. The calc click sets bResetCableLengths, ResetCableCalcValues clears the per-box values, and the cable page only copies stored lengths into its text boxes when uiId==1. Meanwhile bOpenfile is set back to false as soon as the handler returns, long before the worker thread has finished.

I don't want to add another channel to carry the loaded values. Form1.bOpenfile already exists and fits the job: keep it true for as long as the open is still in progress. After loading, I set it to anlageDim1.bCalcWorkerThread, so it stays set while the worker runs. AnlageDim clears it when the run ends, both where results are shown and on the cancel/stop path, so it can't get stuck on. While the flag is set, ResetCableCalcValues returns early, the calc click leaves bResetCableLengths off, and every cable group fills its text boxes from the stored lengths. For uiStatus==1 I skip ClickCalc entirely, so no thread starts and bOpenfile ends up false right away.

The tests should pin down the user-visible round trip. For multi-inverter: set a length and the last cross-section on kabelBer1 and a different length on kabelBer2, save, overwrite them, load, then check both pages after moving forward. For single-inverter: click the second visible matrix cell, save, click the first, load, then assert uiStatus is 1, no worker thread is running, and modules/strings match the saved cell. One thing still needs a look: whether any other early return in the worker finish path skips clearing the flag.